When an examinee arrangement record is loaded from a data row, its two exam start times are never read, so they stay at their defaults even though the row holds them. They should be filled from the row, like the end time, so callers see the real scheduled start times.

In ExamineeArrangeEntity::SetDataRow, each field is copied from _DataRow inside its own try/catch. ExamEndTime, for example, is converted with Convert.ToDateTime from _DataRow[FLD_ExamEndTime], and on failure log.Error records a message naming the statement, plus the stack trace. ExamStartTime1 and ExamStartTime2 are not assigned anywhere in this method, so an entity built from a row never carries its start times. The entity probably already declares FLD_ExamStartTime1 and FLD_ExamStartTime2 and the matching properties; I still need to confirm that, and confirm the columns exist in the query feeding the row.

I am adding two blocks just before ExamEndTime that follow the same per-field pattern and write the same style of log message, rather than restructuring the method. That way a bad or DBNull value in one start-time column is logged and skipped without stopping the other fields from loading. A test should load a row with valid start times and check that both properties match. It should also check that a null or malformed start time is logged while ExamEndTime is still set.